When a program's debounce unit is above 15, the compiled register setup never initializes the high debounce register, so the effective debounce time is wrong. Values above 15 should configure both the low and high debounce registers, while smaller values keep configuring only the low one.

Right now this block calls addRegs once for DEBOUNCE_L on DEBOC_PAGE. Then, if prog.DebounceUnit > 15, it calls addRegs a second time on the same page for DEBOUNCE_H. The comment above says addRegs keeps only the first group it sees for a page. So the second call is dropped and DEBOUNCE_H never gets emitted. I could change addRegs to merge groups for the same page, but that would change its first-wins behaviour. The direct-input debounce group relies on that behaviour, so I'd rather not.

Instead I'll pick the register set before making the call. When the unit is over 15, a single addRegs call takes both DEBOUNCE_L and DEBOUNCE_H. Otherwise it takes DEBOUNCE_L alone. The boundary is strict, so a value of exactly 15 still gives only the low register. If the direct-input group already claimed DEBOC_PAGE, this whole group is still ignored, as before. A test should check that 16 yields both registers on the page and 15 yields only DEBOUNCE_L.